The WMI Explorer main form has a few controls with poor names. The group box for a method's output parameters is called groupBox_Parameters_Oup, which is a typo. The two columns of the instances list view still carry generic names, columnHeader1 and columnHeader2. This makes the form's layout code harder to read and search, and it breaks the naming scheme used by every other control on the form. The fix should give these controls descriptive, correctly spelled names that follow the existing pattern. The form must look and behave exactly as it does now.

Controls on this form follow a consistent pattern: a type prefix, then the area, then the role. Examples are groupBox_Parameters_In, listView_Methodes_OutParameters and columnHeader_Methodes_OutParameters_Name. Three fields break that pattern. groupBox_Parameters_Oup is a misspelling of "Out", and it sits right next to its sibling groupBox_Parameters_In. The two column headers of listView_Instances are named columnHeader1 and columnHeader2. Those look like default designer names that were never changed. Their Text properties are "Name" and "Value", with widths 200 and 484.

The job is a pure rename. I'll rename groupBox_Parameters_Oup to groupBox_Parameters_Out. I'll rename the two headers to columnHeader_Instances_Name and columnHeader_Instances_Value, which mirrors how the method parameter columns are named. I want the names to follow the convention and not be invented fresh, so anyone searching for "Instances" or "_Out" finds them alongside their neighbours.

Every place a renamed field appears in InitializeComponent has to change together, or the code won't compile. For the group box that means:
- the field declaration
- the constructor call
- SuspendLayout and ResumeLayout
- the Controls.Add on tabPage_Methodes_Parameters
- the property block that adds listView_Methodes_OutParameters and sets Dock, Location, Size, TabIndex, TabStop and Text

For the headers it means the declarations, the constructor calls, the Columns.AddRange on listView_Instances, and their Text and Width assignments. I'll also update the section comments above each property block so they match the new names.

One subtle point is the group box's Name property. It is assigned the string "groupBox_Parameters_Oup". Runtime code or resources could look a control up by that string, so changing it is a slight behaviour change. The string is only the control's identifier, though, and keeping it misspelled would defeat the point of the cleanup. I'll change it to "groupBox_Parameters_Out" to match. Before I do, I still need to search the project for Controls lookups by name or .resx entries that use the old string. The visible Text "OutParameters" stays exactly as it is, so the user sees no difference.

The column headers have no Name assignment at all, so there is no string to keep in sync. Nothing about the event wiring changes either. The DoubleClick handler on listView_Instances still points to listView_DoubleClick, and every layout value keeps its current number.

Outside this form's designer section, I need to check whether any other code refers to the old field names. That includes code that fills listView_Instances, resizes its columns, or touches the out-parameters group box. I'm told no other code file changes with this one, which suggests nothing else refers to them. A build will confirm it, since any missed reference would fail to compile.

There is little to test in behaviour, because this is a rename. The check is that the project builds and the form renders exactly as before. The Methods tab should still show the "OutParameters" group beside the in-parameters group, and the Instances list should still show "Name" and "Value" columns at their current widths. Double-clicking an instance row should still trigger the same handler.